The test site's setup does not register any open API methods. As a result, a form posted to the system API gateway has no method to dispatch to, and the gateway behaviour cannot be tested. Both paths need covering end to end: a named method like "order.add" and the fallback for every other method name.

The setup class in Web.Tests.Sys builds the IoC container. It calls AddGalbeniaWeb and registers a pager cache provider, and nothing else, so the container holds no IOpenApi implementations. The gateway probably resolves the posted method name by its upper-case form, and the upper-case keys and the test that posts "Order.Add" both suggest this. With nothing registered it cannot answer. I register OrderAddApi under "ORDER.ADD" and WebMethodApi under "FXAPI.WEBMETHOD" as named IOpenApi components. I use named registration rather than RegisterIfNot because the gateway looks methods up by name. The key for the fallback has to match the name the gateway uses for unregistered methods, and that still needs a look. The Galbenia.Web.Api namespace has to be imported.

The tests should pin down several things. Posting "Order.Add" with content {"a":2,"b":40} returns Code SUCCESS, Msg "shop/1.0" and Content "42". The response is JSON. A method name pointing at StockService.Reserve reaches that web method with the content as its body.